Every test class that opens the Signal Recordings window has to create its own Form, pass it to the recording's ShowWindow helper, and remember to dispose it. That is repeated boilerplate and easy to get wrong. The recording fixture should own the form and clean it up itself.

Right now Recording.ShowWindow(Form form) adds the SignalRecordingsWindow's control to a caller-supplied form, shows it, and returns the ListView. RecordingsWindowTests and ExportTests each keep a readonly Form field and dispose it in Dispose. RecordingsWindowTests also reaches into _form.Controls[0] to find the ToolStrip, which ties the test to how the form is laid out. I'll move the Form into Recording as a private field, have ShowWindow take no argument, and dispose the form in Recording.Dispose before the sink. That keeps the form's lifetime the same as the fixture's.

For the view-by lookup I'll go through list.Parent, which is the window control. It finds the same ToolStrip without needing the form. Both test classes need their field and Dispose call removed. Any other caller of ShowWindow(Form) probably needs the same update. The existing assertions on grouping and export still cover the window's behaviour.